In VertexWeldOp, four separate loops each declare a local called ar_Vertexs to hold a mesh's vertex array before iterating it. The name only repeats the field it copies and says nothing about which mesh it belongs to: the weld base mesh, a part's base mesh, the base mesh before the weld, or a mesh being counted. That makes these spots hard to tell apart when reading or searching. Each of these locals should get a descriptive name tied to its mesh, with behaviour left exactly as it is.

Right now each of the four spots copies a mesh's ar_Vertexs field into a local of type BaseVertex[], also named ar_Vertexs, and then runs a foreach over it. The loop variable is typed as Vertex, so each element is cast. One loop sets generalFlag to true on weldBaseMesh's vertices. Another does the same for partBaseMesh, after it may have been swapped to its baseMeshComponent. The other two scan baseMeshBeforeWeld and baseMeshCounted and check for weight above 0f. Because the local carries the field's name, a search for ar_Vertexs mixes field reads with these locals, and a reader has to look up which mesh was assigned.

My plan is to rename each local after the mesh it comes from: weldBaseMeshVertices, partBaseMeshVertices, baseMeshVerticesBefore and countedBaseMeshVertices. I could drop the local and iterate the field directly. That would also read cleanly, but keeping the local keeps the code shape the same, and it is the smaller, safer edit. The new names also match the descriptive loop variables already in place, such as meshVertexToMark and scannedVertex. The array type, the cast to Vertex and the loop bodies stay the same.

The main risk is a clash with a name already in scope in the enclosing method, since these locals sit in nested blocks. I need to check that none of the new names is used elsewhere in those scopes, which the compiler will confirm. Nothing outside these blocks reads the locals, so no other code should need to change. No new test is needed. Any existing weld tests that cover flag marking and weight counting should still pass unchanged.